The scan dialog's results area does not reliably open to full size. Clicking "expand results", or having scan results arrive, should make the dialog 2.1 times its collapsed height. With a window manager running, especially one slow to respond, the dialog can stay at or near its collapsed height while the button already reads "collapse". Users then see results cut off. The dialog should reach the expanded height whenever it expands, and return to the collapsed height when collapsed, however late the window manager answers. Tests should cover this case, and the sample scan should report exactly its two known peaks.

In the show-results branch, the dialog computes heightShowResults as 2.1 times heightHideResults and sets Height. It then updates the button text and MinimumSize, and clears MaximumSize only at the end. While collapsed, MaximumSize equals the collapsed size; the tests assert this. So at the moment Height is assigned, the form is still capped at the collapsed height. That request is most likely clamped, or sent to the window manager with the old limits. When the window manager answers after the code has moved on, its answer probably reflects the capped height, and the dialog ends up collapsed even though MaximumSize is now empty. Under Xvfb with no window manager, this ordering probably went unnoticed.

The fix is to lift the cap first by setting MaximumSize to (0,0) before assigning Height. I prefer this to assigning Height a second time after clearing the limit, because that would send two conflicting requests. I also prefer it to setting MaximumSize to the expanded size, which would change what the tests say about an empty maximum while expanded. The collapse branch still needs a look for the mirror problem. While expanded, MinimumSize is the expanded height, so it has to come down before Height shrinks. Otherwise collapsing clamps the same way.

The tests need to reproduce a busy window manager. The test host gets a helper that waits for the window manager to settle and then pauses its process. While it is paused, the helper performs the action and lets the dialog's requests queue up. It then resumes the window manager and pumps messages until the answers arrive. It reads the process id from the environment and fails clearly if that is missing, so the tests must be run through the script that starts the window manager.

The expand/collapse test wraps both clicks in this helper. It checks the expanded height of 2.1 times the collapsed height and the collapsed height on the way back. The scan test records the collapsed size and runs the scan under the helper, then asserts the dialog's height after results arrive, not just the button text and the print button. While in that test, I tighten the peak check from "more than zero" to exactly two: the water Raman line near 417 nm and the sample band near 450 nm.